Unit logic that needs to move a character to another object, or stand an entity on one of an object's named dots, has no shared way to do it. Every caller has to build the path-follower route and work out dot positions itself. The brain's blackboard is also created without knowing which entity it belongs to. Characters should walk along the spot graph to a target's dot, and fall back to heading straight for the target when the spots give no route. Entities should be placeable directly at a target's named dot. The blackboard should know its owning entity.

At the moment this helper class only has insertBrain. That method adds a BlackboardState and gives it a bare new Blackboard with no owner. Behaviour-tree tasks probably need to reach the entity they run on, so I am passing the entity into the Blackboard constructor. The Blackboard constructor has to accept it, and any other code that constructs a Blackboard needs a look.

For movement I want one entry point, sendCharacterToFollowTarget. It resets the character's PathFollowerComponent, sets hasDestination, and asks WorkerBaseFeature.findPath for a spot path to the target, optionally toward a named dot. If the spots give no path, the follower gets a single waypoint: the target's dot, chosen by the Dot object when one is passed and otherwise by dotName. That way the character still moves in a straight line instead of standing still. When there is a path, I add each node's myPosition and record the last node that has an entity as myLastSpotNode. If an explicit dot is given, it replaces the final waypoint, so the character ends on that exact dot and not on the nearest spot. One edge case: that replacement assumes the path is non-empty. An empty list from findPath would break, and I should check whether findPath can return one. I keep this here rather than inside PathFollowerComponent because it is unit-level orchestration that mixes the workqueue pathfinding with BlockerComponent dot lookup.

placeEntityAtDot is a small companion. It sets the TransformDataComponent2 position to BlockerComponent.getDot(target, dotName). Tests should pin down three things: the straight-line fallback when no path exists, the last waypoint being replaced by the explicit dot, and the placed entity's position matching the dot.